Model objects passed to ObjToJson are serialized by the general Json.NET path. They should instead come out the same way the SDK's model parser builds them: named properties only, nested models as objects, lists as arrays, dictionaries as objects. That way a request's business content is encoded the same way wherever it is built. Non-model values should keep serializing as they do now.

Right now ObjToJson hands every object to JsonConvert.SerializeObject with JsonSettings. The doc comment says each property goes under its [XmlElement] or [XmlArray] name and that unset or unnamed properties are left out, but how closely that holds depends on the settings' contract logic. I now want a Jayrock-based model parser whose serializeBelvonoObject walks the public instance properties and names them through WebUtils.GetElementName. It skips null values, unnamed and indexed properties, turns dictionaries into objects keyed by ToString(), turns collections into arrays and recurses into nested models. Routing models through that one parser keeps a single definition of model JSON instead of keeping two serializers in step.

So when obj is a BelvonoObject, I return the parser's JsonObject.ToString(). Anything else, including null, still goes to JsonConvert unchanged, which keeps the general path for plain objects. I'll update the summary comment to credit the parser. A test should pin a model that has a nested model, a list, an unset property and an unnamed property, checking names, nesting and omissions. It should also check that a non-model object's output is unchanged.